A recurring entry's journal goes by several names in different places, and each name is a separate enum value. The same journal therefore compares unequal depending on who produced the value. A cash-flow drill-down, for example, cannot open the matching recurring-entry data service. Each journal should have exactly one value, in the order the recurring-transactions report lists them, so every caller agrees.

Right now the factory switches on its own set of names: GeneralJournalEntry, Purchase, Sales, CashPayroll, Transfer, Adjustment, Payment, Job and TimeSlip. The enum gives every alias its own number. The recurring report uses the RT* names and the cash-flow projection uses the JE* names, so a journal type built in one place falls through this switch and comes back null. The root cause is the alias list itself, not this switch. Mapping values between alias families at each call site would only spread the problem further.

I am collapsing the enum to the ten report-order values. This file then has to use those names. The mapping follows the report centre's description: GENERAL is the general journal, CASH_DISBURSEMENTS purchases, CASH_RECEIPTS sales, TIMEBILLING paycheques, SALES transfers, CSTMR_RECEIPTS adjustments, EMPLOYEE_EXPENSE payments, PURCHASES bills of materials, and BOM time slips. Several of these names read oddly against their journals, so I'm keeping the trailing GJ/PUR/SAL/etc. comments as a guide. PAYROLL (U.S.) still falls to the default and returns null, and callers must keep checking for that. The report factory and the cash-flow switch have to move to the same names. A test should confirm each of the nine values yields the right subclass, PAYROLL yields null, and a type built by the cash-flow mapping opens the matching service.